In the team-creation loop, the variable named `team` holds a `TeamData`, and the actual `Team` runtime object is called `team2`. That naming misleads readers about which object is data and which is runtime. Rename them for clarity without changing behaviour, and keep this in line with the matching loop elsewhere.

Right now the loop builds a `TeamData` from `clubInfo` and the competition id's hash, and stores it in a local called `team`. It adds that to `dataManager.teamsSaver.ItemList` under its `HashCode`. It then wraps it in a `Team` called `team2`, registers that with `ManagementDataManager`, calls `InitReferences`, and passes it to `PlayersGeneration.GenerateTeamPlayers`. The name `team2` tells nothing, and calling the data object `team` invites mixing the two up later in the loop.

I'll name the data object `teamData` and the runtime object `team`, which matches the "Data" and "Runtime object" comments already there. Every use of each variable in this block has to follow, including the call to `GenerateTeamPlayers`. The later player loop probably doesn't touch either name, but I'll check that before settling it. The same pattern sits in another file, so I'll rename it there too to keep them consistent. This is a pure rename, so there's no behaviour to test beyond confirming it compiles and that team generation produces the same results as before.